Consignment rows with fractional quantities come out wrong. A Qty such as 2.5 is truncated or rounded to a whole number when OutQty or InQty is filled in, and a Qty between -1 and 1 may leave both fields unchanged. These quantities should carry over exactly.

Right now Qty is passed to CYDETOR.Data.Convert.ToInt32 four times: twice for the sign checks and twice more for the value written to OutQty or InQty. Any fractional part is lost. Depending on how that helper rounds, a small value like 0.4 or -0.4 probably becomes 0 and hits neither branch, so OutQty and InQty keep stale values. The comment describes the intended behaviour: a positive Qty goes to OutQty and clears InQty, a negative Qty is negated into InQty and clears OutQty, and a zero Qty leaves both alone. It never says Qty has to be whole.

I'll switch every one of these conversions to ToDecimal. That keeps precision and avoids the binary rounding a double would bring to quantities. The four calls have to change together so the sign check and the stored value always agree. The OutQty and InQty columns probably need to accept decimal values, which I still need to check. A test should cover 2.5 mapping to OutQty, -0.5 mapping to InQty 0.5, and 0 leaving both untouched.